In the smart tape, big trades that arrive within the same clock tick overwrite each other in the sorted volume maps, so trades silently disappear and the volumes come out wrong. Every trade should keep its own entry, still ordered oldest first.

TradeKey stamps itself with DateTime.Now when it is created, and CompareTo compares only that time. The doc comment already admits the flaw. Two keys made in the same tick compare equal, and a SortedDictionary treats equal keys as one key, so the later write replaces the earlier trade. DateTime.Now has a coarse resolution, so a burst of trades hits this easily. The ordering by creation time is intended, because the first key has to be the oldest, so I want to keep that and only break ties. I could switch to a finer clock, but ties would still be possible. Instead I add a per-key sequence number that comes from a static counter bumped with Interlocked.Increment, which stays correct if keys are built on several threads. CompareTo compares time first and falls back to the sequence number when the times are equal.

Equals and GetHashCode probably need a look so they stay consistent with the new ordering. A test should create two keys within one tick, insert both into a SortedDictionary, and check that both entries are kept and come out in creation order.